The war popup uses unexplained magic numbers. One is the hint ID passed when the player cancels. The other is the country index used to show China's flag among the adjacent countries. The variable that holds the war country's spaced-out title is also named as if it held a card name. This makes the code hard to read and easy to break. Please make these values self-describing and the naming accurate, with no change in behaviour.

In `OnActionButtonCancel`, `ActionPopup_War` checks `GameOptions.IsSelectableHint(40961)` and, if that passes, calls `SelectOptionByHint(40961)` before closing the popup. Further down, `Country.GetCountryDisplayName(87)` gets the name used for China's flag and tooltip among the adjacent-country locators. Nothing in this file says that 40961 means "cancel" or that 87 is China. The title code also builds a letter-spaced country name in a local called `cardName`, even though the war card is set up separately right after it. A reader could easily confuse the two.

The plan is to use `SelectionHint.CANCEL` and `(int)ECountry.CHINA` in place of the literals, probably existing named values elsewhere in the project. Before I switch over, I need to confirm that `SelectionHint.CANCEL` really equals 40961 and that the `ECountry.CHINA` index is 87. I also need to check that `IsSelectableHint` and `SelectOptionByHint` accept that type, or convert to the parameter type they take. The cast on `ECountry` is needed because `GetCountryDisplayName` takes an int. I'll rename `cardName` to `warCountryName` only within this method, and the title text stays the same. The only sensible check is that cancel still selects the same option and the China flag and tooltip still show as before.